The option menu has grown crowded: doors, windows and door ramps share it with floors, anchors, electric and shelter options. Doors, windows and ramps should get a tab and menu of their own, with help text that explains dragging them onto a wall. The quote window should also hide the menus while it is open. The tests should then use the tabs the way a customer does: open a menu through its tab before clicking anything in it, rather than reaching into a menu that is not on screen. This keeps the tests close to real use.

Today the configurator's tests click straight into SizeMenu while another tab is showing. The size length and width buttons get pressed right after an option or siding click, with no tab switch. That works only as long as the menus behave as though they are all reachable at once. I am splitting doors and windows into their own DoorsMenu and building the tabs separately, once the plan exists, in TabsArea. After that the tests should not depend on it. The tab group should probably keep exactly one menu showing, so a click into a hidden menu is a click a user could never make.

The wider change is mostly outside these tests. Menus() gains a DoorsMenu that starts hidden. The list of menus that Glue hands to the help button and to the camera-raising moveIfActive gets DoorsMenu as a sixth entry. The help texts become "Add the options" for the option menu and a separate line for doors, windows and ramps. The quote window also turns off the tab buttons when it is enabled, so the menus leave the screen while a quote is being filled in. PlacingTests moves from OptionMenu/Items and OptionMenu/Ramps to DoorsMenu paths, and QuoteTests now adds its windows through the Doors tab.

Each run in the configurator tests that mixes menus gets the tab click it is missing. The garden shed's floor insulation is followed by "click Tabs/Size" before Length 16. The clay siding is followed by Tabs/Size before Width-12. The shelter options are followed by Tabs/Size before Length 16. The gravel-floor sequence now goes Options, then Size for Length 24, then back to Options for the auger anchor. In the electric check the UpTo20 package, light and plug are followed by Tabs/Size for Length 24, and then Tabs/Options before Over20. I considered making the runner's click open the owning tab by itself. But that would hide exactly the kind of navigation mistake a real user would hit, and it would make tests pass against menus nobody can see. Explicit tab clicks cost a few words per line.

I need to watch for one edge case: assertions that read controls in a menu that is now hidden. After the switch to the Size tab, the test still reads the UpTo20 toggle's value through Engine.FindPath with the second argument true. That probably finds inactive objects, so the check should hold even though the option menu is not showing. Path lookups with false, such as the ElectricLayout checks, concern scene objects and not menus, so tab state should not affect them. The order of a switch matters too. The gravel floor has to be clicked while Options is showing, which it already is from earlier in that test. The auger anchor needs the switch back afterwards.

The prices and amounts asserted here do not change. That covers $4365 for the 10x16 shed with insulation, $5450 after the clay siding and Width-12, the 96 for the floorless tack room, the 240 for on-site construction, and the electric package swap from up to 20' to over 20'. The only difference is how the tests get to the buttons. If any of these values moved, it would point to the tab switch having a side effect on the plan, which it should not.

So the tests should pin down the following. A size change made after visiting another tab still reprices and rebuilds as before. Returning to Options after a size change still lets an anchor or electric package be toggled. The option state read back through inactive paths survives the menu being hidden. Together with the placing and quote tests, that covers the new Doors tab, the moved ramp buttons, and the menus going away behind the quote window.